Two methods in the robot TCP class library use local variable names that don't match what they hold. In ConvertLongToAsciiString, the 8-digit hex string is stored in a variable named like a length, and IsRfidTagFound's boolean result has an unclear "ob" prefix. Please rename them so each name says what the variable holds, with no change in behaviour, to make the code easier to read and maintain.

In ConvertLongToAsciiString the local called slen starts out empty. It is set to lData.ToString("X8") and then passed to ConvertHexStringToASCIIString. Nothing about it is a length, so the name is misleading. I'll call it strHex, which matches the "X8" hex-format comment and sits well beside convertedString. In IsRfidTagFound the return flag obRetVal is set to true when rfidTagResponse equals "za", otherwise false, and then returned. The "ob" prefix is unclear, and bRetVal follows the plain b-for-bool style.

Both variables are locals, so only their own methods change: the declaration and every use inside each method. I still need to check inside each method for any other use of the old names I might miss, for example in the catch blocks. The logic stays exactly as it is: the same format string, the same "za" comparison and the same return paths. This is purely a rename, so no new test is needed. Existing tests should still show the hex-to-ASCII output of ConvertLongToAsciiString for a sample value. They should also show IsRfidTagFound returning true only for a "za" response. A clean build confirms no reference was left behind.